The ReferenceAdded and ReferenceRemoved callbacks on the platform listener interface in VFS, and on every class that implements them, name their parameter "refererence". That misspelling appears in IntelliSense, in the generated XML docs and in every override. The parameter should be spelled "reference" everywhere, consistently.

In the VFS listener interface, ReferenceAdded and ReferenceRemoved declare their PlatformReference parameter as "refererence". Every implementer copies that spelling: the empty handlers in this DSModel class, the nested listener in the SCI common source code, the undo listener, and the SCI adapter that forwards to model.ReferenceAdded and model.ReferenceRemoved. The undo listener also has param doc tags that repeat the typo, and they must be renamed together so the docs still match. It is a cosmetic fix, but it spreads to each new implementer through copy-paste and IDE-generated stubs.

C# does not tie implementation parameter names to the interface, so I could fix only the interface. That would leave the implementations inconsistent, and callers using named arguments could see different names depending on the static type. So I rename the parameter at the interface and in every implementation, including the forwarding call bodies. Any caller passing "refererence:" as a named argument would break, so a search for that token is still needed. The behavior does not change, so a build plus the existing tests is enough.